The control names in MainWindow do not describe what the controls are. The catalog grid is called ChannelGrid, the group picker is QualityCombo, and the section loading banner is PosterBorder, with a progress bar called ResumeProgress. The retry button is SearchButton, and the reload and categories buttons are ToggleButton and ExitButton. This makes the catalog notice and loading code hard to read, and it invites mistakes. I want every control named for its role, across the window and all its code-behind parts, with no change in behaviour.

Right now the catalog refresh path checks ChannelGrid.IsVisible before it rebuilds groups. It reads the selected group from QualityCombo. UpdateCatalogNotice then shows the section loading state through PosterBorder, ResumeProgress, YearText and SearchButton. Those names come from unrelated features such as posters, resume progress, years and search. Nothing in them says this is a loading banner with a progress bar, a message and a retry button. The notice uses NoticeText for its title and HeaderText for its message. The reload and categories buttons are ToggleButton and ExitButton, and the "updated at" label is LiveTimeText. Someone reading the code has to keep a mental mapping just to follow the logic.

The fix is a plain rename to names that describe each control's role. In this file the new names are CatalogGrid, GroupCombo, SectionLoadingBorder, SectionLoadingBar, SectionLoadingText, SectionRetryButton, NoticeTitleText, NoticeMessageText, ReloadSectionButton, CategoriesButton and UpdatedAtText. Adding comments or wrapper properties would leave the misleading names in place, so renaming is better. Every reference has to be renamed together, otherwise the generated field names and the code-behind stop agreeing and the build fails.

The renames must not touch any logic. The NoticeBorder condition currently depends on the loading banner's visibility, so after the rename it has to read SectionLoadingBorder.IsVisible and nothing else may change in it. The guard stays as it is: the updated-at text is formatted only when the label is visible, because the dictionary indexer throws for a missing kind. The group name still has to be captured before PopulateGroups rebuilds the list. The StringTable calls stay untouched.

Other partial class files use the same controls and need the same pass. The view-switching code sets CatalogGrid, ReloadSectionButton and CategoriesButton visibility. It also renames FilmographyGrid to ViewAreaGrid and MainScroller to PairingScroller. The episode, cast and player binding files rename ViewList, the Message* controls and the fullscreen mirrors. The comments that name controls must be updated to match. The XAML x:Name attributes have to change too, and any styles or bindings that refer to elements by name probably need the same rename. I still need to search for those.

Testing mostly comes down to a clean build, with no leftover old names in the code-behind or XAML. A smoke test should open a catalog section while it is loading and check that the banner, progress bar and message appear. After a failed load, the retry button should show. With no cards, the empty notice should show its title and message. Once data arrives, the updated-at label should appear. The reload and categories buttons should enable and disable exactly as they did before.